The Medicaid edit form's "Last,First" name validation accepts values it should reject. Text with invalid characters or extra content before or after a well-formed name still passes, because the check only needs a matching piece somewhere in the input. The whole field should have to be a valid Last,First, optionally followed by one or two more name parts.

In MedicaidEditViewModelValidator, LastCommaFirstNamePattern is three alternatives joined by bare |. The ^ binds only to the first branch and the $ only to the last. The middle branch, "last,first middle", is unanchored at both ends, and the first branch has no end anchor. FluentValidation's Matches succeeds on any substring match, so input like "123 Smith,John A!!" passes: the middle branch finds "Smith,John A" inside it. The current doc comment even says so, and treats it as expected rather than as a bug.

The fix I want is to wrap the three alternatives in a non-capturing group, so that one ^ and one $ apply to all of them. I'll also rewrite the summary comment to say the whole string must match one branch. I won't touch the character classes or the length bounds.

Tests should cover each of the three forms being accepted whole. They should also check that leading junk, trailing junk, and trailing whitespace are rejected. For example, "Smith,John A B" should pass and "Smith,John A B C" should fail.